The signal-trade dialog's journal line for a placed trade stops building. The session log now wants an explicit journal level on every entry. This line records a routine event, so it should go into the journal at informational level. That keeps it filed and filtered the same way as other routine entries.

When a signal trade comes back, the view logs one line through session.Log. The line carries the "BelraTor Trend" source, the side, lots, symbol, stop, target, and whether the order was accepted or refused with a reason. Like other callers, it passes only a source and a message. Session.Log now expects a JournalLevel as well, so this call has to say what level it is. The same change is going in at other call sites, such as the AppHost update and sign-in lines, and those use JournalLevel.Info.

I'll pass JournalLevel.Info here too. A refusal could arguably be a warning, and I could choose the level from outcome.Accepted. But the refusal is already shown to the user in the dialog, and the others treat outcome reporting as informational. Keeping one level also keeps this line consistent with the rest. The message text and the dialog-closing logic stay as they are. A test should check that a signal trade, accepted or refused, writes one journal entry at Info with the unchanged text.